Some names in the gmTerminator path utilities don't say what they do. The recursive helper behind gmst_getThePath carries a vague "_temp" suffix. The loop counter in gmst_showAllPath is called "te". Both make the code harder to read and maintain. I'd like them renamed to describe their purpose, with no change in behaviour or output.

gmst_getThePath builds a slash-separated hierarchy string by calling a private static helper, gmst_getThePath_temp. The helper walks up the transform parents and puts each parent name in front until it reaches a root. Its summary comment already describes this well, but the "_temp" suffix suggests a throwaway or scratch function. I'll rename it gmst_getParentPath, because what it really does is add the parent chain to the front of a name. The helper is private and recursive, so I update the one outer call in gmst_getThePath and the recursive call inside the helper itself. I could have folded the recursion into gmst_getThePath or turned it into a loop, but that would change structure, and all I want here is clearer naming. I also keep the parameter names and the odd spacing before the semicolon untouched.

In gmst_showAllPath the counter "te" numbers each object returned by Resources.FindObjectsOfTypeAll in the printed lines. I'll call it "index". The print format and the starting value of zero stay exactly the same. Because the helper isn't public, nothing outside the file should be calling it, though a quick search for the old name is still worthwhile. Any test only needs to confirm that gmst_getThePath still returns names like "Canvas/Panel/Btn" and that the printed numbering still starts at zero.